Two problems in the Lv2 salon scene need fixing. When an acne spot has no "finish" sprite, wiping across all the spots should still count that spot, and the cream tool should still appear without script errors. When a scene has a tool bench, the bench should not disturb the side-bar tools. Each should slide back to its own original place.

In BaseSalonUI, the bench setup writes the bench children's local positions into m_toolPositions. The comment there says it replaces the list that InitToolSideBar filled. So once a bench exists, side-bar tools return to bench coordinates. I'll give the bench its own list, m_benchPositions, fill it during bench setup and read it in ShowToolBench. I prefer this to changing the init order, which would only move which list gets overwritten. In the Lv2 locked-scene test I'll add a child to m_toolBench at an unusual local position, (300, -50, 0), so that a bench with children exists while the rest of that test runs.

For the acne spots, the spot handling probably looks up a "finish" child on each spot and uses it directly. A missing child then probably throws and stops the count before ance2 is enabled. That lookup still needs a look. A missing sprite should be skipped while the spot itself still counts. The new test removes "finish" from spots[1] after the tools come in. It then drags the acne tool across all three spots and checks two things: ance2 becomes active and no script errors are logged.